The splash screens (win, five-in-a-row, free-spin end, coin fountain) are built as bare, unsized objects. They do not fill the screen as their art does, and the coin fountain draws over the win splash. Splashes should cover the full screen, with the coin fountain beneath the win splash.

Right now BuildSplashes adds the SplashController under the game transform without stretching it. Each splash child comes from Build.Go, a plain GameObject with an Animator and no graphic or full-screen rect. So a splash neither covers the screen nor blocks what lies behind it while it shows and hides. WinSplash is also created before CoinFountain. Among siblings, later ones draw on top, so the fountain probably renders over the win splash and its skip button.

I'll wrap the controller in Build.Stretch. Each splash will be an Image made with Build.Add and stretched, so it fills its parent and has a graphic that covers the screen from show through the end of hide. Then I'll create CoinFountain before WinSplash so the fountain sits underneath. The Animator and the SkeletonAnimation art on FiveInRowSplash stay as they are.

I still need to check that the Image default, probably a plain white fill, doesn't hide the splash art, and that the animators drive its visibility. A test should confirm that each splash rect stretches to full screen and that CoinFountain's sibling index is lower than WinSplash's.